In the AI target-selection code, the variable holding the closest squared distance found so far is called `max`, yet it tracks a minimum. That misleads anyone reading the nearest-victim search. Rename it to describe what it holds, with no change in behaviour.

The sensing loop calls `Physics.OverlapSphere` around `ownActor.SightPosition` and walks the colliders. It keeps the candidate whose squared distance from `sightPos` is smallest and that also passes the hiding, corpse and visibility checks. The tracker starts at `float.PositiveInfinity`, is compared with `dist < max`, and is lowered when `IsVictimVisible` succeeds. So it is a running minimum, and the name `max` suggests the opposite. I am renaming it `nearestDist`. That says what it holds, though not that `dist` is a squared magnitude, unlike `realDist`. A comment would leave the misleading name in place.

This is a rename only. The start value, the strict less-than comparison and the update point all stay as they are, so ties and the empty-collider case behave the same. Nothing outside this local scope refers to the variable. A test that places several visible hostiles at different distances should still pick the closest one, and should still skip a nearer one that is hiding.